When this form closes, it stays hooked to change notifications from the shared message, digital call, analog call, DTMF code and language managers. The disposed form stays alive and keeps reacting to later changes. Closing it should fully detach it from those managers.

Dispose currently detaches only WfmBtnSet_ViewElementChanged from the ViewMng instance, then calls MainFrm.ReleaseObj. The form also subscribes to ViewElementChanged on Glob.m_MsgMnt, m_DigCallMnt, m_AnaCallMnt, m_DTMFCodeMnt and m_LangMnt. Those managers are global and outlive the form, so their event lists hold references to it. A closed form can then handle events against disposed controls, and reopening it stacks up extra subscriptions. Dispose is already where the ViewMng handler is removed, so I put the matching removals beside it rather than tying them to a form-closing event that might not run on every path.

Each removal must use the same handler method that was subscribed, or it silently does nothing. The analog call manager appears to share m_DigCallMnt_ViewElementChanged, so I need to check where the form subscribes that this is really the handler attached to m_AnaCallMnt. A test should open and close the form, then raise each manager's event and confirm no handler on the disposed form runs.